On Android, the first weekly location job for a device only starts when the app is launched for the first time on its current build. If no weekly run has ever been recorded but that launch has already passed (for example, the user updated the app), the jobs never start. They should start whenever no weekly run is on record. The file should also compile cleanly where the `Category` name is ambiguous.

Today the start-up check needs two things before it calls `androidJobHelper.RunWeeklyJob()`: `lastWeeklyTime` must be empty, and `VersionTracking.IsFirstLaunchForCurrentBuild` must be true. That second flag is only true on one launch per build. If the weekly key is missing on any later launch, nothing ever schedules the jobs. This happens if the first attempt didn't record a time, or if the user upgraded from a build that never wrote the key. An empty stored weekly time already means "never ran", so I'll drop the version check and rely on the storage key alone. One thing to look at: if the weekly job can fail without writing its key, the job will now be kicked off again on every launch. That is probably acceptable, but it is worth confirming in `androidJobHelper`.

In the deep-link branch, the bare `Category` name is probably ambiguous with another type now in scope, so I'll fully qualify it as `VelvaRia.WeeklyOffers.Models.Category`. I'll also remove the `Shiny.Infrastructure` using, which this code seems not to need. A test should cover two cases. A non-first launch with an empty weekly key should trigger `RunWeeklyJob`. A stored weekly time should not trigger it.